Formulas that refer to a field as {x}, with curly braces but no leading dollar sign, do not have that reference recognised as a variable. Only ${x} and [x] are picked up today. Bare {x} references should be extracted and normalized the same way, so formulas written in that style resolve against the row's field values.

Today ExtractVariablesFromFormula runs two compiled patterns over the formula. VarPattern1 demands a literal dollar sign before the opening brace, and VarPattern2 catches square-bracket references. Each captured name is trimmed, passed through FieldNormalizer.NormalizeFieldName so it lines up with resultRow keys, and gathered in a HashSet that drops repeats. A formula that writes {Width} therefore yields nothing for that reference, and the field is never looked up.

The smallest fix is to make the dollar optional in VarPattern1. One pattern then covers both brace forms, and "${x}" still captures the same group as before. A separate third pattern would only duplicate the loop. The comment above the loop should be updated to list all three forms. I still need to look at whether FormulaEvaluator, or any code that substitutes values back into the formula, expects the dollar form. If it does, a bare {x} would be extracted but never replaced, so that code probably has to change too.

Tests should cover several cases. A formula with only {a} should yield a. Mixing ${a}, {a} and [a] should yield a single entry. Braces with surrounding whitespace should come back trimmed and normalized.